The ribbon tie mesh renders incorrectly. The band wrapped around the ring shows its back faces, so it is culled or lit from the wrong side. One of the two knot loops over the join is also inside-out while its mirror looks right. Both the band and the two loops should face outward so the tie shades consistently.

The ring band is built from pairs of vertices per segment. The second vertex of each pair sits at the lower edge (minus half the width along up), and I take the first to be its upper partner. The quad order ring+2i, +2i+2, +2i+3, +2i+1 winds the faces opposite to the outward normals passed to b.Add. The fix is to reverse the winding to +2i, +2i+1, +2i+3, +2i+2. That is simpler than negating the normals, which are already correct. The knot loops are a subtler case. They share one quad pattern, but the mirrored loop flips the sign of gather in the x component of its positions and normals. Mirroring reverses handedness, so a fixed vertex order cannot wind both loops outward.

Rather than branching on which loop is being built, I scale the width offset by gather. The first vertex then sits at ride + gather·width·0.4 and the second at ride − gather·width·0.4. With gather at −1, the order is the same as now. With +1, it is swapped. This assumes gather is exactly ±1, which I should confirm. A fractional gather would also shrink the loop's width. A test should check that each triangle's geometric normal agrees with its vertex normals on the band and on both loops.